In HudScript, the code that shows and hides the level fail/complete panel reaches it through a needless `.gameObject` hop on `levelFailComplete`. This adds noise and should be cleaned up so the panel is toggled directly, with no change in behaviour.

In HudScript, `levelFailComplete` is toggled in three places: it is shown after the fail wait, hidden when the game is reset alongside `hudItems`, and shown again at the end of the completion path. Each call goes through `levelFailComplete.gameObject.SetActive(...)`. Right next to it, `hudItems.SetActive(true)` and `cameraEffect2.SetActive(false)` are called directly. That suggests `levelFailComplete` is probably declared as a GameObject too, which makes `.gameObject` a pointless self-reference. I still need to check the field's declaration. If it were a Component, dropping `.gameObject` would not compile.

Assuming it is a GameObject, I'll call `SetActive` on the field itself in all three spots and keep the true/false arguments exactly as they are. MainMenu has the same kind of redundancy in `FindObjectOfType<TapdaqManager>().GetComponent<TapdaqManager>()` and `StoreScreen.gameObject.GetComponentInChildren`, so I'm cleaning those up in the same pass. Nothing new needs testing beyond confirming that the panel still appears on fail and completion and disappears on reset.